When saving fails on this screen, the error messages appear in a box that carries the information icon, the same one used for "Salvo com sucesso." The failure box should show the error icon instead, so operators can tell right away that the save did not go through.

The save handler calls viewModel.Salvar(). On success it shows "Salvo com sucesso." with the title "Sucesso". On failure it shows every exception's Description, one per line, under the title "Erro". Both branches pass MessageBoxImage.Information, so a failed save looks like an ordinary notice except for its title. The only change needed is the icon on the failure branch, which becomes MessageBoxImage.Error. The text, the title, the OK button and the success branch all stay as they are.

Other places that save, such as the check screen's FinalizarConferencia, are now being made to report failures too. They may pass no icon at all, so it is worth checking whether they should also use the error icon. For this file I keep the change to the one argument. There is no sensible way to unit test a WPF MessageBox icon here, so a quick manual check that a failed save shows the error icon is enough.